The village task tests do not exercise the path a player takes. They call the object's task handler directly with the avatar, as if the avatar had already arrived, so the tap, the walk to the object and the avatar's reservation are never tested. The tests should start each task with a real tap on the object, in both our own village and a friend's village. They should wait until the avatar is free again and the object is scheduled before going on.

Today DoTask asserts that po.OnTask(avatarController) returns true and then waits until the object is gone or its mode is Scheduled. That skips input handling and movement entirely. A break in tap routing or in avatar walking would go unnoticed. VillageJobsTests already has a Tap helper that taps the object's display through the village camera. Rather than duplicate it, I will make that helper internal and call it here. After the tap, the avatar should be reserved at once. The wait condition should also require that the avatar is no longer reserved. Otherwise the next task could start while the avatar is still busy with this one.

The friend-village setup makes a real tap more demanding. The ReqFrvInfo reply currently sends fact 0. That is probably a count of actions left in the friend's village, so a tap there would likely be refused. I will send 5 instead. DailyBonusHandler.Completed probably also gates taps. In a friend's village the daily bonus never runs, so Completed has to be true whenever IsMyVillage is false. The test should pin down three things: a tap reserves the avatar, the reservation is released, and the object reaches Scheduled or is removed, in both own and friend villages.